Every level test harness repeats the same start-up: boot the game, wait for the main menu, press the Play button for the age, wait for the map, fill the level scene, switch to it and step. Some harnesses skip the menu entirely. Every level should enter the same way a player does, from one place.

PortersScene.Load today calls StartScenes.Start and steps until "MainMenu". It clicks PlayButton2 or PlayButton5 depending on age and steps until "Map". Then it registers its Build with StartScenes.Fill, calls SceneLoaderBase.SwitchToScene for Level_Porters, and steps until that scene loads. Sculpture and Shipment copy this almost line for line. They differ only in whether a trailing Host.Step follows. That drift is the problem: each copy can diverge quietly. Harvester, Sawmill and Garage don't pass through the menu at all.

I'm moving the sequence into one StartScenes helper that takes the scene name, the age and a build callback. Workshop, Road, Ship and Warehouse have to set state or seed Random once the map is up, so the helper also needs an optional hook that runs before the switch. Excavators and Harvester need a keepPrefs option. With that, Porters drops its OBTAVEL.SceneManagement import.

Tests should still check that Level_Porters ends up active with the built objects, for both age 2 and age 5.